The main form's code is hard to follow because of cryptic local names and dead code. Flags called r and cont, a size called byt, lists called bests, and range parts called sumas, res, p1 and p2 say nothing about what they hold. Many handlers also store the results of dialogs, Process.Start or Focus in variables that are never read, and that clutters the code and raises compiler warnings. I want the form cleaned up so each name says what it means and unused values go away. Behaviour must stay exactly the same, so that later work on file adding, row moving and page-range validation is easier to review.

The form builds its document and split lists by hand, and the same pattern repeats in several places. The command-line loop, the open-file handler and the drag-drop handler all set a bool r to false. If the path does not end in .pdf they load it with ImageLoader.LoadBitmap, dispose it and set r to true. If loading fails they show an error and skip the file. Otherwise they pass r to AddFile. The name r hides the fact that this is the isimage argument. Calling it isImage makes each call site read the way AddFile's parameter already does. The same goes for byt in AddFile and AddFileSplit. It holds info.Length / 1024, so sizeKB matches the "SizeKB" column it fills. The existing comment about integer division showing "0 KB" still holds.

In GetTitleAndNumberOfPages the BadPasswordException loop uses cont to force the password prompt after a wrong password, even when DefaultPassword is set. askPassword says exactly that. The loop structure, including re-prompting on a result that is neither OK nor Cancel, stays as it is. This is a rename, not a fix. In the move-up and move-down handlers, bests collects the indexes the moved rows now sit at, which are later reselected. movedIndexes describes that. The move-to-bottom loop declares i1 outside the for statement for no reason, so I scope it as i inside the loop. No other i is in scope in that method after the earlier loop ends, so this compiles. In the page-range checker, sumas, res, p1 and p2 become ranges, bounds, firstPage and lastPage. The doc comment names res[1], so it has to say bounds[1] now, or it goes stale.

The dead stores are the second cleanup. DialogResult r or result from ShowDialog in the about, options, split, delete, extract and image-options handlers is never read. The same is true of Process process from Process.Start, bool fok from dgDocs.Focus(), and the DataColumn locals type2, LastModified2, SizeKB2, Pages2 and Path2 in Initialize. I keep the calls and drop the assignments. Every call still runs for its side effect, so the dialogs still show, the processes still start, the focus still moves and the columns are still added in the same order. I keep the dialog result in GetTitleAndNumberOfPages because it is compared against OK.

The language menu compares ((object)LangMenu) == ((object)mnu). Both sides are reference types with no operator overload, so LangMenu == mnu is already a reference comparison, and the casts only add noise. In the language-rebuild code, b1, b2 and b3 save the timer Enabled states across components.Dispose() and InitializeComponent(), so timer1Enabled and its siblings say what they hold. In a related dialog elsewhere, the AcceptButton and CancelButton assignments drop a redundant IButtonControl cast, because Button already implements it.

I am choosing renames and dead-store removal over deeper restructuring, such as pulling the three copies of the is-it-an-image check into a helper. The point is a review that plainly changes no behaviour. Consolidating the three copies would also mean reconciling their different error messages, since only the drag-drop path includes the file name, and the cursor handling differs too. That belongs in a separate change.

Edge cases are only about keeping behaviour the same. A lone page number such as "5" must still fail because bounds[1] throws inside the try. The end page is still checked only for being positive and not below the start. Rows already at the bottom still count toward the slot offset. Tests should pin the range checker on cases like "1-3,7-9", "0-2", "5-3", "5" and blank input against a 10-page count. They should also check that adding a non-PDF image marks the row as an image and a broken file is skipped, and that move up and down reselect the moved rows.